A DateTrigger does not raise DateChanged when the last sign-in fell on the same day of the month in an earlier month or year, so users miss daily resets. Separately, when a zero-point seek shift is configured, WeekChanged can probably fire repeatedly instead of once. Both events should fire exactly when the date or week has actually changed.

Today IsTriggerNewDate compares only Last.Day with the Day of the shifted "now" from DateTimeZeroPointSeekSecond(), and a comment says as much. A sign-in on the 5th of last January therefore looks like "today" on the 5th of this month, and DateChanged never fires. I will compare Last.Date with now.Date so that the year and month count as well. Day-of-year or a tick difference would be more awkward; Date also ignores the time of day, which is what I want. A test should cover a sign-in yesterday, a sign-in on the same day number a year earlier, a sign-in today (no event), and a shift that moves "now" back to yesterday, where DateChanged should carry yesterday's date.

The second problem is Last. In StartTiming it is set to the shifted value, both at the start and after each boundary. I think Last probably feeds the week check, which compares it with an unshifted reference. With a shift of several days that comparison would never match, and WeekChanged would repeat on every tick. Setting Last to DateTime.Now while LastDay keeps the shifted value should make the week test fire at most once. I still need to check how the week, month and year checks read Last. A test with a seven-day shift over many ticks should assert at most one WeekChanged.